The PMM waste report grid shows raw field names as its column headers: "NazwaTowaru", "KodOdpadu", "NowaNazwaTowaru" and "NowyKodOdpadu". Users see run-together identifiers instead of readable Polish labels, which looks unfinished and is harder to read on screen and in printouts. The headers should read as normal Polish phrases ("Nazwa towaru", "Kod odpadu", "Nowa nazwa towaru", "Nowy kod odpadu"). This should match the other waste reports and their date-range fields, which are getting readable captions too. The data shown and the column order must not change.

In this report form, each GridColumn is built inline with FieldName and Caption set to the same camel-cased string, so DevExpress shows the property name as the header. Only "Masa" already reads correctly, because it is a single word. The fix is purely cosmetic. Caption is display text. FieldName is what binds the column to the data source, so that has to stay exactly as it is.

I am changing only the Caption values to spaced, properly cased Polish. I am not touching FieldName, the column variable names such as Raport_PMMOdpady_NazwaTowaru, Visible, or the order passed to WidokListy.Columns.AddRange. I considered dropping Caption and relying on the grid's automatic caption generation from FieldName. But that splits on capitals and would give things like "Nazwa Towaru" with a capital second word, and it cannot add Polish diacritics. Other reports in this batch need diacritics, for example "Masa sprzętu" and "Wartość netto", so explicit captions are the consistent choice. These four names have no diacritics, so plain ASCII is correct here.

The same cleanup is happening across sibling report forms. Those cover column captions such as "Kod odpadu" and "Data wystawienia", and the DataOd/DataDo toolbar editors, which become "Data od" and "Data do". I should keep the wording identical wherever the same field appears, so "Kod odpadu" and "Nazwa towaru" match everywhere.

One thing still needs a look: any code that finds columns by caption rather than by FieldName or Name, such as export or layout restore. A saved grid layout probably stores captions too and might override the new ones. A test should check that each column's FieldName is unchanged and its Caption equals the new text, and that the grid still fills with data when the report is generated.